Adding a file as a link (File > Add) misbehaves when the linked file's materials use the same ids as materials already in the open scene. The linked geometry should keep its own colours instead of taking on the scene's materials for the shared ids, and the scene's existing materials must stay unchanged. Today's test hides this because it links the open file into itself, so every clashing material happens to be identical. We need linking of a genuinely different file to preserve both sets of materials.

The existing save/open test builds a small model with ImportSmallModel, which defines material 1 as red and material 2 as semi-transparent blue, saves it, reopens it, and then calls loadBinaryFile_New on that same file to add it as a link. Because the linked file is the scene itself, material ids 1 and 2 clash but carry identical colours. The test therefore cannot tell whether the linked materials keep their own definitions or simply resolve to whatever the scene already holds under those ids. The test checks that a link prototype named "scene" appears and that the root group has two children.

To expose a clash, I give ImportSmallModel an optional blue component for material 1, defaulting to 0 so every other caller keeps the red material. I then build and save a second model, "other.bmx", with blue set to 0.5 and link it into the reopened scene. The link prototype is then named "other". The expected outcome is that the incoming materials are kept under fresh ids instead of being merged onto 1 and 2. I use 3 and 4 in the assertions, which assumes new ids are allocated after the highest existing id. That numbering rule, and the material handling during linking in the loading code, still need checking and probably fixing in the project.

The test pins this down through Describe(opened). Each of "material 1 0 False", "material 2 1 True", "material 3 0.5 False" and "material 4 1 True" must occur exactly twice, which I read as one definition plus one use. Material 3 carries the 0.5 blue, so the linked wall shows its own colour. Material 4 duplicates the transparent blue because it also clashed. The test still asserts that geometry changes are reported.